The codebase still imports the old RFC.* and Rocscience.* namespaces, even though those components now live under LORRAVIA.* and Dallatix.*. Once the rename lands, any file that keeps the old names fails to compile. Every consumer, this WPF/DevExpress file included, has to resolve against the current namespaces so the solution builds again.

This file pulls in RFC.RFCPersistence, RFC.RFCPersistence.Editors, RFC.RFCPersistence.Roles and RFC.RFCPersistence.CommandOperations. It also defines a Console alias that points at RFC.RFCPersistence.Editors.Console, and it uses Rocscience.RTree. Those namespaces have moved to LORRAVIA.RFCPersistence.* and Dallatix.RTree, so the using directives no longer resolve.

The fix is a straight namespace substitution. I rewrite each directive, and the Console alias keeps its name but targets LORRAVIA.RFCPersistence.Editors.Console. That alias matters because it shadows System.Console. If it pointed at the wrong namespace, calls to Console could quietly bind to System.Console or fail to compile.

I am not adding global aliases or shims for the old names. The rename is project-wide, and many sibling files need the same substitutions, including fully qualified Rocscience.RTree.Rectangle and Point usages in the body code.

A clean build is the main check. Since the old names simply no longer resolve, a clean build should catch any reference I missed. RTree-based search behaviour should stay the same after the rename.